Several boolean-returning members in this webserver application class wrap a comparison in a conditional that maps it back to true or false. The result is noisy and harder to read. The code should return the comparison result directly, with no change in behaviour, as part of a wider cleanup across the project.

In the property that checks whether the substituted where clause changed, the code compares SubstitutedWhere with the result of updateSubstitutedWhere() using String.Compare. It then uses "== 0 ? false : true", which is just "!= 0". In the membership check, selection.GetPosAtRecId(RecID) != -1 is wrapped in "? true : false", which does nothing. I'll return each comparison directly. This keeps evaluation order and side effects the same: updateSubstitutedWhere() still runs exactly once per call and still stores the new clause, so the comment about a second call returning false still holds. I'm deliberately not switching to String.Equals or the == operator, because their null and culture semantics might differ from String.Compare.

The null-selection early return and the using block stay as they are. Other files probably get the same cleanup. Tests should confirm that the first call after a where-clause change returns true and the second returns false. They should also confirm that the membership check returns true only when GetPosAtRecId gives something other than -1, and false when the selection is null.